Static fields such as the five-day return come back wrong for index items like "NIFTY 50_1". Separately, the data pipe should accept only the current user, not everyone, and the add-in's requests must still be answered through it on both Windows and Mono.

For the static-value topics (`5days_avg_vol`, `peravgvol`, `symbol_popen` and the others in that case group), the lookup passes the raw `token` to `Controls.ExcelProcess.GetStaticValues`. For an index item that token is probably not the key the static data uses. So when `isIndex` is set, I resolve the key through `IndexTokenList.GetIdxToken` with the upper-cased first part of the item. A test asks for `day_five_ret|NIFTY 50_1` and expects -0.62, which matches the two closes noted in the test.

`CreatePipeSecurity` currently grants Everyone read, write and `CreateNewInstance`. I want only the current user, so I drop that rule, keep full control for the current user and set that user as owner. Mono takes no ACL, so off Win32NT I pass no security and instead the current-user-only option 0x20000000, which .NET Framework does not know. If another user created the pipe first, the new instance keeps their owner. On Windows I compare the owner against ours and throw `UnauthorizedAccessException` if they differ. A second test starts `RTDDataService` and waits until `RTDServer.Request("exchange", "500010_0")` returns "BSE". This checks that the add-in can still reach the pipe under the tighter rules.